The status names for table creation and warehouse ownership are hard to read and inconsistent. Values like RecreatedExisting, UpdatedExisting, TableCreated and DatabaseIsInUse are named in different styles. I want shorter, uniform names so callers can see at a glance what happened to a table or database, with no change in behaviour.

When a table already exists, this method recreates it if there is a columnstore index change, column additions, or a destructive change. In that case it reports RecreatedExisting. Otherwise it tries _warehouseTableService.AlterTable and reports UpdatedExisting. If that throws a SqlException, it logs, recreates the table and again reports RecreatedExisting. The logic is fine. The problem is that the names don't follow a single pattern. I'm renaming the members to ExistsRecreated and ExistsNotDropped for the existing-table cases, and NewlyCreated for the fresh-table case. The ownership values become CanOwn, HasExternalData and Occupied, which also matches the existing WarehouseStatus.Occupied.

This is a pure rename, so every branch returns the same logical outcome as before. Both enum definitions have to change. So does every switch, comparison or log that uses the old names, such as the ownership check that skips creation when the database is occupied. Anything that persists or serializes these values by name probably needs a look. Tests should check that each path still maps to the right renamed value, especially the SqlException fallback returning ExistsRecreated.